The health bar script has misleading field names. `isAllShow` really means the bar stays visible no matter what, and `showElapsedTime` and `blinkElapsedTime` are not elapsed durations. They are absolute timestamps at which the bar hides or the blink stops. The blink method also names its flag `isShow`, although it controls blinking, not visibility. Anyone reading the update loop has to work out these meanings from how the values are used. I want the names to say what the values are, with no change in behaviour. This is part of a wider readability pass over the HUD and gesture scripts.

Today the component keeps three pieces of state that are named badly. `isAllShow` is set from `SetAlwaysShow` and stops the update loop from hiding the bar. `showElapsedTime` is assigned `Time.time + 1.5f` when the bar is shown, and `Update` compares `Time.time >= showElapsedTime` to deactivate the GameObject. So it is a deadline, not an elapsed span. `blinkElapsedTime` works the same way for turning off `HealthTweenAlpha`. The parameter of `doBlinkHealth` is called `isShow`, but it only sets `isHealthBlink` and the blink deadline. That makes it easy to confuse with the real show flag a few lines above.

I'm renaming them to `isAlwaysShow`, `showEndTime` and `blinkEndTime`, which match both the `SetAlwaysShow` method and the "deadline" comments already in the code. The parameter becomes `isBlink`. Another option would be to store real elapsed counters and accumulate `Time.deltaTime`. That changes behaviour and adds per-frame work for no gain, and the comparison against `Time.time` is already correct. So this stays a pure rename.

All of these are private fields, so their uses should all be in this file: the declarations, the two checks in `Update`, `SetAlwaysShow`, the show routine, and `doBlinkHealth`. The `doBlinkHealth` parameter is public, though. Callers that pass it positionally are unaffected. Any caller using a named argument `isShow:` would break, so I still need to search the project for that. Inspector serialization is probably not a concern, because the fields are non-public and not marked `[SerializeField]`. Otherwise, nothing outside this file should need to change.

Behaviour has to stay identical. With always-show off, the bar deactivates once `Time.time` reaches the deadline, and the deadline resets to 0. With always-show on, it never auto-hides. The blink ends and disables `HealthTweenAlpha` at its deadline. Calling `doBlinkHealth` again while blinking only pushes the deadline out, and calling it with false clears the deadline to 0. A play-mode test should check that the bar hides about 1.5 seconds after showing unless always-show is set, and that the tween is disabled after the blink window.